The workflow diagram code is cluttered with needless conversions. Points are copied by wrapping them in a Size and back into a Point, Point values are cast to PointF explicitly, and values are cast to types they already are or already convert to. This makes the geometry code for transitions, arrows, hit regions and segment dragging harder to read and review. The wanted outcome is the same code with this noise gone and no change in behaviour: the same hit regions, arrowheads, drag results and parsed items.

In the transition code, `Point p` and `Point pp` are built as `new Point(new Size(...))` from `p2`, `p1` or an entry of `parts`. Dragging a segment stores `new Point(new Size(p))` into `parts[partDragging]`. Point is a value type, so plain assignment already copies it. The round trip through Size just rebuilds the same X and Y, and no aliasing can happen without it. The arrowhead code casts `p2` to PointF three times, but Point converts to PointF implicitly. The hit-region code passes `(float)(5 + prec)` to `AddEllipse` even though the first two arguments, `part_i.X - w`, are already float. So the float overload is picked either way, and `5 + prec` widens to the same value.

I am removing these conversions in place and not adding a helper to clone points, because a helper would only hide a copy that the language already makes. The same cleanup probably belongs in the nearby files that pass `node` and `transition` as `(WFItem)` to `ParseUserData`, and that cast a new `ComboBoxWrapper` to `IComboBoxWrapperComIncoming` before returning it. Those casts are only redundant if Activity and the transition type derive from WFItem and ComboBoxWrapper implements that interface. The compiler will confirm this: an explicit cast can compile where an implicit conversion cannot, so if the build fails there, the cast was doing real work.

The edge case I am watching is overload resolution. Dropping the float casts must not move any call onto an integer overload of `AddEllipse`, and it does not, because the position arguments are float. A test should show that nothing changes. It should check the region hit test around bend points for a given `prec`, the arrowhead polygon for a fixed source, destination and segment list (including the no-segments case), and that dragging a segment stores the exact point.